After printing or exporting the stages grid, every visible column stays switched to an object-typed unbound column. Later sorting, filtering and editing in the on-screen grid then behave wrongly. Each column's unbound type should come back to what it was before the print.

Before building the PrintingSystem, the print routine hooks CustomUnboundColumnData and CustomColumnDisplayText on bandedGridView. It then walks bandedGridView.Columns and sets UnboundType to UnboundColumnType.Object on every column that is in VisibleColumns. At the end it unhooks both handlers but never puts the column types back. Bound columns that had None therefore become unbound Object columns for the rest of the view's life. Typed unbound columns also lose their type.

Inside the loop, I'll record each touched column's prior UnboundType in a dictionary keyed by GridColumn. After the handlers are removed, I'll write those values back. Resetting every column to None would be simpler, but it would break columns that were unbound on purpose, so I'm saving the per-column value. Hidden columns are never changed and need nothing. The restore sits after the unhook, but if anything in the printing body throws, it won't run. That path probably still needs a look. A test should print, then check that each visible column's UnboundType matches its value before printing.